The chassis view crashes when the "ChassisDetailRegion" has no active view. This can happen when the navigation message is requested, when the view is asked whether navigation away is allowed, or when a navigation request has to be confirmed. An empty detail region should not throw. It should behave the same as having no detail view model: no special message, and no objection to navigating. Users then never hit an unhandled exception just for moving around the chassis screens.

Right now GetNavigateMessage, AllowNavigateAway and ConfirmNavigationRequest all get the detail view by calling ActiveViews.First() on the "ChassisDetailRegion" region. They then read DataContext from the result without checking it. If the region has no active views, First() throws InvalidOperationException. If the active view is not a FrameworkElement, the "as" cast gives null and the DataContext access throws NullReferenceException. Both paths can probably be reached during early or teardown navigation, when the detail region is still empty.

The methods already handle a null view model. GetNavigateMessage only acts when subviewModel is not null, and AllowNavigateAway has its own branch for subviewModel being null. So the smallest consistent fix is to turn "no view" into "no view model". I'll switch to FirstOrDefault() and guard the DataContext read with a null check on the view. That way the existing fallbacks take over. Wrapping each call in try/catch would hide other errors. Checking ActiveViews.Any() first would not cover a non-FrameworkElement view.

In ConfirmNavigationRequest, shellView can now be null. The "is IConfirmNavigationRequest" test on a null reference is simply false, so that part is fine. The later code that uses viewModel and confirm still needs a look to make sure it calls continuationCallback when both are null, rather than leaving navigation hanging. Tests should cover all three methods with an empty region: no exception, AllowNavigateAway allows navigation, and the callback is still invoked.